The block that prepares arguments for CrazyRobotTools.Net.ReadHtmlFromURL uses local variable names that don't match what each value does when passed. The 30000 value is called a delay but is the request timeout. A flag called "noWait" actually controls redirects. The name "post_data" sits in the slot for an accept-language value, while the real post body is called "h". Anyone tuning http_option_level or debugging a failed fetch is misled. The names, and the comment about the 30000 value, should describe the parameters they fill, with no change in behaviour.

Right now this method builds about two dozen locals and passes them by position into CrazyRobotTools.Net.ReadHtmlFromURL, inside a loop of up to three attempts. Several names describe something other than the parameter slot they fill, as I read that method's parameter list. I still want to check this against its declaration before I commit. The second argument is http_url_delayed, and the comment calls it a delay, but it is the timeout. The fifth is http_url_noWait, which is false and becomes true when http_option_level exceeds 4; that slot is allow-redirect. The eighth is http_url_post_data, which is really the accept-language string. The ninth is http_url_buildinBrower, which is keep-alive. The out parameter http_url_didHTML receives the response URL, not HTML. The slot after it, called http_url_h, is the actual post body. The dictionary http_url_removeheadervaluetype, taken from html_remove_headers, is the header collection.

The cause is that these names drifted away from the parameter semantics. The cost is confusion: someone who sees "post_data" set to an empty string above level 7 will think they are controlling the request body. They are actually setting accept-language.

I'm choosing a pure rename of locals. I could switch the call to named arguments. That would document the mapping at the call site, but it depends on the exact parameter names in ReadHtmlFromURL, and I'd rather not couple to those without checking. I could also wrap the options in a settings object, but that touches the shared library and is far more than this needs. Renaming the locals keeps every value in the same position and with the same initialiser, so the call passes exactly what it passes today. I'll also reword the comment about 30000 so it says timeout instead of delay.

The name http_url_post_data is the tricky part, because it is reused. The current variable of that name becomes http_url_acceptLanguage, and the current http_url_h takes over the name http_url_post_data. If I rename in the wrong order, or miss a reference, the code may still compile while passing the wrong value into the wrong slot. I'll rename http_url_post_data to http_url_acceptLanguage first, then http_url_h to http_url_post_data. Then I'll check that the argument list still lines up: timeout, cookie container, encoding, allowRedirect, referer, cookie remove string, acceptLanguage, keepAlive, three outs ending in responseUrl, then post_data and hdestype.

Other references also need care. Each old name must be gone from the rest of the method, including any code after the retry loop and the WebException handler that might read http_url_didHTML or the header dictionary. The option-level thresholds stay as they are: greater than 4 for redirects, 7 for accept-language, 8 for keep-alive, and 9 for post data. So do the initial values, including keep-alive staying true in both branches. I'm changing no logic here.

A test should pin down that behaviour is unchanged for a range of http_option_level values. For each level, it should check that ReadHtmlFromURL receives 30000 as the timeout and that allow-redirect flips only above 4. It should also check that the accept-language and post-data slots get the same values they did before. Because the call is to a static method, this probably needs a seam or a recorded-arguments harness. At a minimum, the build plus a fetch at a high option level should give the same result as before.